The entry-grid key handling of the FrmLottoSP4 form refers to the "กลับ" (reversed number) mode of a 2-digit row and to the MySQL database that holds data_in_db, but neither is defined for the form. The project therefore probably does not build. Both should be defined so the form compiles and works.

The key handler in this partial of FrmLottoSP4 handles the entry grid: column 1 is the number, 4 the mode, 6 the serial key. It probably compares the mode of 2-digit rows against BUtuy and builds its data_in_db queries with database_local. Neither name seems to be declared in any partial of the class, so the build fails. I'll declare BUtuy as a private string constant set to "กลับ", the text the mode cell holds. I'll make database_local a read-only property that returns MSSQL.MysqlDatabase. I'm not copying the name into a constant or field because the configured database can probably change after the form loads, and the property reads the current value on each use.

I'm putting both declarations at the top of this partial, close to where they are used, the same way the other partials of FrmLottoSP4 declare their own names. I still need to confirm that no other partial of the class already declares either name, since that would cause a duplicate-definition error. To check the change, the project should build. A 2-digit row whose mode is กลับ should take the reversed number. Queries on data_in_db should go to whatever MSSQL.MysqlDatabase holds at the moment they run.